The analytics calls in the rank dialog, which handle the in-scene switch and the rank entry point, wrap each new event object in an explicit `(object)` cast. The cast adds noise and may hide a better-typed overload. The search dialog has the same pattern. Drop these casts so the calls read cleanly and behave exactly as before.

In `DlgHomeRank_New`, two calls build a `RankSwitchEvent<string, string, string>` and pass it with a leading `(object)` cast. One goes to `DaDianMap.DaDian` for a switch within the same point name, since this screen is an SKScene and won't get `OnNewIntent()`. The other goes to `DaDianMap.EnterPoint` along with `daDianName`. `DlgSearch` does the same when it passes a `SearchEvent` to `DaDian`. The casts add nothing to readability, so I'll remove them in both dialogs. I'll leave the early `return` and the event constructor arguments as they are.

Before I do this I need to check the `DaDianMap` signatures. If `DaDian` or `EnterPoint` has an overload taking a more specific type, such as a base event class or a generic parameter, then removing the cast changes which overload runs. That could change how the event is logged. If the parameters are plain `object`, behaviour stays the same. A test should confirm that the switch and enter-point paths still record the same event with `ads_pos_actcode` and `important` intact.